The chart series providers in the dashboard do not build. Their code refers to a chart axis type from LiveChartsCore.SkiaSharpView under the name "Telvonex", and that library exposes no such type; its axis type is Axis. The same word is used in method names, parameters, locals and comments wherever "axis" is meant, and it also clashes with our own root namespace. I want these providers to use the library's real Axis type and to read plainly as axis code again, with no change to how charts look or behave.

DoubleSeriesProvider aliases `Telvonex` to `LiveChartsCore.SkiaSharpView.Telvonex`, which does not exist in the library, so nothing that uses that alias can compile. The same word appears everywhere an axis is meant: the `telvonexKey` primary-constructor parameter, `GetXTelvonex` and `GetYTelvonex`, and the `new Telvonex` return values. The alias is also confusing on its own terms, because `Telvonex` is the root of the enclosing namespace `Telvonex.EventExplorer.Dashboard.ViewModels.Charts`. The comment on the Charts interface even explains that its return type is fully qualified for exactly that reason.

The fix is to alias `Axis` to `LiveChartsCore.SkiaSharpView.Axis` and rename the key, the methods and the constructed objects to match. I could drop the alias and fully qualify every use, as the interface does. A short alias keeps this file readable, though, and `Axis` no longer collides with the namespace. Behaviour has to stay exactly as it is. GetXAxis still checks whether the first row's key value is a string and, if so, orders the rows by that key and builds truncated labels with rotation 0. Otherwise it returns a default axis. GetYAxis still sets MinLimit to 0 when `origoZero` is set, otherwise to the minimum value, or null when there are no rows. GetSeries still orders rows by the same key, so label n lines up with value n.

This is a cross-file rename, so every other use has to move with it. That covers DateTimeSeriesProvider and its `DateTimeAxis`, both ISeriesProvider interfaces, the theme's tick colours (which become `AxisTickColor` and `AxisSubTickColor`), `CartesianChart.XAxisLabel` and `MetricAxisLabel`, and `PrimaryAxis` with its handler in the chart view model. Any remaining references elsewhere probably need a search too. A test should confirm that the project builds. It should also check that string keys produce sorted labels matching the series order, and that the Y axis MinLimit follows `origoZero`.